Filtering lists by a date range in the content services fails when a "star" or "end" condition comes in without a comma-separated column and value. An empty or single-part value crashes the query with an index-out-of-range error. Such incomplete range bounds should simply be ignored, and the rest of the filters should still apply.

Right now the "star" and "end" cases split item.Value on a comma. They assume index 0 is the column and index 1 is the bound. They add a ">=" or "<=" clause with the next parameter number, bump i, and push arrStart[1] or arrEnd[1] into conditionslist. If the value has no comma, Split returns one element. Reading index 1 then throws, and the whole query fails.

I want to skip the clause when the split has fewer than two parts. I also keep the i increment and the conditionslist.Add inside the same guard so that placeholder numbers stay matched to their arguments. Throwing a friendlier error is the other option, but an unset bound really just means no limit. The same pattern sits in the sibling services, so I apply the same guard in each of them. A test should cover four cases: "col,2020-01-01" gives one clause and one argument; "col" alone, or an empty string, gives nothing; and a later filter still gets the right @i.